Prospects are not handled properly end to end. When a prospect is read back from the Xml database, its personal and reminder flags, campaign, status, relation quality, account manager, prospected contact or company, and call, recall and project dates are lost. Loading also fails when no category object exists yet. The prospect grid comes back empty, and importing a prospect never writes it to the database. A prospect should come back as it was stored, the table should list the stored prospects, and an import should save the record.

In ClassProspectView's load routine, theCategory.SetFromXmlNode is called on theCategory directly, so it fails when no category has been built yet. After the customs list loads, nothing reads the attributes and child elements that the writing side stores. To cover that, I give the class a small details reader, SetFromXmlNodeDetails, that uses the same layout PushToXml writes. I create theCategory on demand with the current logActivity and XmlProspect rather than requiring every caller to set it first. Missing elements keep their defaults. Dates that are missing or not valid fall back: DateLastCall keeps its current value and the other dates become Nothing. This lets older records still load.

GetTable builds the columns and marks id as unique, but it never fills any rows. Because it only returns True when rows exist, it probably always reports failure. I fill the table from the child nodes of XmlProspectPath, respecting onlyThisRecord. When that node is missing, SetTableContent gets Nothing, so it has to handle an empty source. I also name the table XmlProspect instead of XmlProspects, and the Contains and Remove check uses the same name. Code that looks the table up by the old name still needs a look.

Import tests Import without assigning it first, so the prospect is probably never persisted. I set it from theProspect.PushToXml(Me, dontDeletePrevious). By default this replaces the stored node, and it only appends when asked. Tests should cover a round trip of push then load that keeps every detail field, loading with no category, GetTable returning True with the expected row count, and Import adding or replacing a record.